The clear-data-on-save test only saves the workbook while it is the active one. So it never checks that saving clears data from the book actually being saved rather than from whatever book is active. The test should cover the case where the saved workbook is not active, so a regression in that targeting gets caught.

Right now the test sets WorkbookOptionClearDataOnSave on the report sheet and calls SaveAs on its parent workbook. It then asserts that B2 is empty, refreshes, and expects 1800 back. Because the saved book is also the active one, a handler that clears the active workbook instead of the one raising the save would pass just as well. I want the test to tell those apart, so a new workbook has to become active before the save. DialogPlay.NewWorkbook on _addIn.App is the simplest way to open a blank book. The sibling Word test gets the same treatment: it adds a document before saving and reactivates the original afterwards.

After the save, the assertion on B2 still reads from the original sheet reference, so it checks the right book. The Refresh button, though, probably acts on the active workbook. That means the original book has to be activated again before Click("RefreshDefaultButton"), or the refresh would hit the blank book and the 1800 check would fail for the wrong reason. I hold the workbook in a local so I can call Activate on it. A comment will explain why a second book is opened.